Keyset paging on the Resources query has two problems. The reported TotalCount shrinks to only the rows past the last id, not all filtered rows. A deep skip with a custom sort also gets switched to keyset paging, which cuts by Id and ignores the requested order, so it returns the wrong rows. The count should cover every filtered row, and user-sorted deep pages should keep their sort.

Right now, once skip passes KeysetSwitchThreshold and a lastId is in userData with no group query, the code turns on useKeyset on its own. The keyset cut keeps only rows whose Id is below the last id, which fits only the default order, Id descending. With a user sort such as o.amount, that cut picks rows that have nothing to do with the requested order. So I will only switch to keyset automatically when input.Sort has no entries. An explicit useKeyset stays the caller's choice. The second problem is that the count command reuses baseFromWhereSql, and that already contains the keyset filter, so TotalCount shrinks as the pages go on.

I will keep a copy of the filter from before the keyset clause is added. The count will be built from BuildBaseFromWhere with that copy, and the page and projection queries will keep the cut. I also need to update the doc comment on BuildBaseFromWhere. The test should check that TotalCount still equals the full count of 4 on a keyset page. It should also check that a sorted request with skip 10001 and a lastId gives an empty page rather than rows cut by keyset.